The custom class master form still builds its SQL by formatting the class name and id into the statement text, then running it through GetData and ExecuteSQL. Most other screens now pass values to the database as separate parameters. This form should do the same for all of its statements: the duplicate-name check, the next-id lookup, and the insert or update. Names containing quotes or other special characters must round-trip unchanged. The duplicate check must stay case-insensitive, and the save behaviour the user sees must not change.

Today the save handler trims txtClassName and refuses an empty name with message M_2400. It then calls WSecurity.SqlText.Bind with a "*,"-prefixed template to count rows whose UPPER(CLASS_NAME) matches and whose CLASS_ID differs from iClassId. For a new record it reads COALESCE(MAX(CLASS_ID), 0) + 1 through GetData. Finally it binds either an INSERT or an UPDATE and runs it with ExecuteSQL, treating -1 as failure. Every value reaches the server as text that Bind produces, so the statement only works if Bind quotes and escapes correctly for every kind of name. The other converted screens call RunParameterised and ExecuteParameterised with $n placeholders instead, and this form should follow that.

The two reads become RunParameterised calls. These hand back a DataTable, not a DataSet, so the local changes from oDs to oRows and the row access drops the Tables[0] step. The duplicate check keeps UPPER on both sides, with the name as $1 and iClassId as $2. Elsewhere a text comparison is cast to citext, as in the gateway's $1::citext. I considered that here, but UPPER already makes the check case-insensitive and keeps the query's meaning exactly as it is, so I am leaving it alone. The next-id query has no arguments and is passed as plain SQL. The "*," prefix goes away because it belongs to the old GetData convention and the parameterised calls do not use it.

For the write, the old templates put the values in different orders. The insert took id then name, while the update put the name at {1} and the id at {0}. Rather than build two argument arrays, I choose the statement text from eOperation and number the placeholders so that $1 is always the class id and $2 always the name. Both statements can then share one object array, { iClassId, sName }. ExecuteParameterised takes KeyValuePair<string, object[]> entries, which is why System.Collections.Generic is now needed. The sOut buffer that ExecuteSQL required is no longer used. The -1 failure check stays as it is, and so do all the message boxes.

On edge cases: the empty-name guard still returns before any query runs. On a new record iClassId is whatever the form holds before the first save, which is probably 0 or some other value no real row uses, so the CLASS_ID <> $2 filter still excludes nothing. COALESCE keeps the first id at 1 on an empty table. The MAX+1 approach can still collide if two users save at once. Fixing that is out of scope, so I am not changing it here. iClassId is an int and passes as an integer parameter, which should need no cast.

Beyond this form, the same conversion is happening elsewhere. The plain-field master base gains a Param helper and ListValues. The gateway's security queries and the list-of-values editor also move from bound text to parameters. Any other caller of SqlText.Bind in the Masters forms probably still needs the same treatment, and I should search for remaining uses.

A test should save a new class whose name contains an apostrophe and check that it is stored exactly as typed. It should then rename an existing class and confirm that the row with that CLASS_ID is the one updated, which pins the $1/$2 order. A name differing only in case from an existing one must still be rejected with "Class already exist, Process terminated". Saving the first class into an empty table must produce id 1.